Callers can hash a whole string with SHA-256, but they cannot hash only a leading portion of its UTF-8 bytes without encoding it themselves. They need a string-based way to do this, in the same style as the existing hashing helpers. A requested length longer than the text must be allowed and must not fail.

Today the string overload of ComputeSha256 encodes the text as UTF-8 and forwards the whole byte array. The byte overload already takes an offset and a nullable count. The string side has no way to pass a limit, so callers repeat the encoding step. I'll add a string overload that takes a nullable bytesToConsume next to the existing one. It keeps the null-in, null-out behaviour and the EditorBrowsable Never attribute. It encodes once, then calls the byte overload with offset 0. A null limit means the whole buffer. A non-null limit is clamped with Math.Min to the encoded length, so an oversized request hashes everything instead of running past the array end.

The limit counts bytes, not characters, so a cut can land in the middle of a multi-byte character. That is accepted. A negative value is not clamped here, and how the byte overload handles it still needs checking. Overload resolution against the existing (string, int) overload also needs a look, because an int argument might bind to ExtraTimesToHash. Tests should cover these cases. A null string returns null. A limit past the end gives the same hash as the full string. A limit of zero hashes empty input. A mid-string limit matches hashing that prefix of the bytes directly.